The app reads its server-side settings at startup (bank working day and hour, allowed purpose symbols), but the allowed frequency options for recurring payments are not among them. These options should be taken from that configuration too, so they can change without a new app release.

Right now the startup configuration handler in AppUtility reads each setting from the returned row with GetValueOrDefault, keyed by a DeviceConstants name. The current value serves as the fallback, so any key that is missing leaves the built-in default unchanged. Recurring frequency has no entry in this set, which means whatever value the recurring payment screens use cannot be set from the server. I'll follow the existing pattern: add a RecurringFrequency property with a sensible default and a matching DeviceConstants key, then read it next to AllowedPurposeSpecialSymbols and before RedirectToWelcomeOrPinVerificationPage runs.

Separately, I need to find where the recurring payment UI gets its frequency list and point it at the new property. I also need to confirm the value's format, probably a delimited string, and how consumers parse it. A test should check two cases. When the key is present, its value is used. When the key is absent, the default stays.